The data-access queries decide which domains, mailboxes and websites still need provisioning by comparing `ProvisioningStatus` against bare numbers such as 100, 300 and 500. Nothing in the code explains what those numbers mean, and they are repeated across many helpers, so they are easy to misread or change inconsistently. The comparisons should name the provisioning states they mean, with query results unchanged.

Today `UnprovisionedDomains` and `UnprovisionedMailboxes` return items that are processed manually, or whose `ProvisioningStatus` is below 100 or at least 500. `UnprovisionedWebsites` uses the same bounds without the manual check. The same numbers appear in the sibling `DataHelper` partials: the pending-provisioning queries, the unpaid-mailbox query, the email send queue (which requires exactly 100), and the mailbox update that deletes at 300. The DNS record query filters `Status < 100`, which probably means a separate DNS status set. I plan to use the enums in `Zalnorex.Data.Provisioning` and replace each literal with a cast, such as `(int)ProvisioningStatus.Provisioned` or `.Failed`. The column is an int, so the LINQ provider still sees a constant comparison and the generated SQL should not change.

The risk is a wrong mapping. Provisioned must equal 100, Failed 500 and Delete 300, and `DNSRecordStatus.CreateCompleted` must be 100. I still need to check those enum values. Comparison operators and nullable checks stay as they are, so `< Provisioned` and `>= Failed` keep their exact bounds. A test should check that the enum members hold those values, and that items at 99, 100, 499 and 500 fall on the same side of each query as before.